The secret-word class exposes a public method misspelled "EmbeggedWords", and its backing field carries the same typo. Callers such as the main form's game popup and the tests have to use the wrong spelling. The spelling should be fixed to "EmbeddedWords" so the public API reads correctly.

Today the class keeps a private bool, embeggedWords, which starts true. GetWordsStream checks it to choose between the embedded resource and the outer file. SetOuterWords sets it to false, SetInnerWords sets it to true, and the public EmbeggedWords() returns it. The misspelling is only in names; the behaviour is fine. Since the method is public, I am renaming it outright rather than adding a correctly spelled alias next to the old one. The old name is a typo, and keeping it around just drags the mistake along. The field and the comment in GetWordsStream's fallback branch get the same fix, so the code is consistent.

Every caller must change too: OnGamePopup in the main form, which sets innerWords.Checked and outerWords.Checked, and the two assertions in the test. Other callers are probably rare, but I still need to search the project for the old name. The tests already cover the outer-then-inner switch, so they only need the new name.